The program's shared members have single-letter names: AppContext.c() for the program folder, the settings store's a/b/c/d, LanguageCatalog.f(), ProfileStore.u() and x(), the profile's k, and AppContext's e, f, g and h. Tests and forms that use them are hard to read and easy to get wrong. Give these members descriptive names. Behaviour stays the same, and the settings tests keep checking the same things under the new names.

Today the settings tests call AppContext.c() to find the program folder. They call ProfileStore.u() to list profiles and read profile.k for a name, reach the profile store of a new AppContext through its field h, and ask LanguageCatalog.f() for the offered languages. None of these names says what it returns. I am renaming them across the project: the folder method becomes FolderUri, the settings and texts fields Settings and Texts, the service and profile fields Service and Profiles, the store methods GetInt/GetString/GetBool/Set and All/Add, and the catalog method Languages. In the test file that means the Folder initializer, the two profile-store assertions after adding and removing a profile, and the language lookup for the "yy" file.

It is a rename only, so the assertions keep their expected values. After a cancelled add, "Home" is the only stored profile. After removal the store is empty. "yy" maps to itself. "greeting" reads "Hello there", and the missing "farewell" falls back to its key. The profile entry's property becomes Name, so that class changes too. Every other caller of the old names has to move in the same step or the build breaks. That includes ConfigurationForm, the doc comments that cite AppContext.e, f and h, and probably other forms. The Module.c string lookups keep their names and I leave their arguments untouched. The existing tests passing unchanged is the check.